When a plug-in creates a filtered file target without giving a logger name, nothing written through the plug-in's own logger reaches the log file. A blank name should cover the plug-in's namespace and every logger beneath it, the same way a given name already does.

In AddRule, a non-empty ruleName gets a trailing "*", so the rule matches every logger whose name starts with it. A blank ruleName falls back to GetType().Namespace with no wildcard. That rule then matches only a logger named exactly after the namespace. The plug-in's Logger is probably named after its class, and a class name sits under the namespace rather than equalling it. The result is that entries logged through a target created without a name silently miss the file.

The fix is to pick the prefix first, either the namespace or ruleName, and append "*" in both cases so the two paths behave alike. I'll reword the comment to match. The comment on the substring filter, where a blank substring becomes a literal "*", is a separate matter, and I leave it alone.

A test should subclass the plug-in and call CreateFileTarget with no logger name. It should then log an error through Logger, flush, and assert that the message appears in the named .log file under the configured LogFilePath.